The project is moving to XNA 4, and the achievements screen's clipped list no longer builds. The masking code still sets stencil and colour-write state through device.RenderState, which XNA 4 does not have. The header-masking effect must keep working after the port. The title and tab strip at the top should mask out the scrolling achievement list, so rows slide under the header instead of drawing over it. The scrollbar and its arrows should still draw unclipped. Without this, the screen either fails to compile or shows the list bleeding over the header.

Today the achievements list is clipped in two sprite batches, both started with a plain spriteBatch.Begin(), with all state poked onto device.RenderState between them. The first pass turns stencil on, uses CompareFunction.Always with StencilOperation.Replace and reference 1, and sets ColorWriteChannels to None. It then draws the strip covering the top 155 design units, so those pixels get stencil 1 and nothing visible appears. Colour writes are then restored, and the function becomes NotEqual against reference 1 for the list pass. Finally StencilEnable is set to false before the scrollbar batch. XNA 4 removes RenderState, so none of this compiles.

In XNA 4 a sprite batch applies its own blend and depth-stencil state at Begin. Setting properties on the device before Begin would be overwritten, so the states have to travel through Begin. For the mask pass I need a DepthStencilState with the Always/Replace/1 settings and a BlendState whose ColorWriteChannels is None. For the list pass I need a second DepthStencilState with NotEqual and reference 1, paired with BlendState.AlphaBlend. That pairing is what puts colour writes back, replacing the old explicit ColorWriteChannels.All. I use SpriteSortMode.Deferred and pass null for sampler and rasterizer to keep defaults, the same way the other ported Begin calls in the project pass extra arguments. The scrollbar's plain Begin() applies DepthStencilState.None, which I believe has stencil off, so the old disable line can become a comment.

These state objects are built every frame. Caching them would be cleaner, but I'll keep the port minimal for now. One thing to check is that the back buffer or render target actually has a stencil format after the port. If it doesn't, the mask silently does nothing. A test should confirm three things: the list rows are hidden above the 155-unit line, they are visible below it, and the scrollbar draws across the masked area.